When saving a built file fails, the save method still returns the intended file path, even though nothing was written there. Callers can't tell success from failure and may try to open or report a file that doesn't exist. On failure the method should return no path.

The save routine catches an IO failure, reports it through ErrorReportingClient.SendError, and on the first failure retries into a fallback directory derived from Path.GetDirectoryName(saveFilePath). If the retry also fails (isRetry is true), it returns saveFilePath. The final return, reached only after a non-IO failure, also returns saveFilePath. The comments already admit that both returned paths name files that were never written. So a caller probably treats any non-empty return as success and goes on to use a missing file.

I'll return null on both failure paths. That gives callers a clear signal, and it fits a method whose result is a path. The other option is to rethrow, but the code deliberately swallows errors after reporting them, and throwing would change that contract. I'll update the comments to match. Callers still need a look, because any that dereference or display the result without checking for null will now break. Tests should cover three cases: a failed retry returns null, a non-IO exception returns null, and a successful save or fallback save still returns the real written path.